The request constructor that exposes the HTTP request to scripts is hard to read. Almost every handler stores a value in a throwaway local with a one-letter name like i, l or n, then immediately passes it on to be wrapped or forwarded. The names say nothing, and the extra lines hide what each handler actually does. The handlers should read as a single direct expression wherever a temporary exists only to be handed on. Scripts must see exactly the same values and side effects as before. The sibling constructor files should get the same tidy-up so the codebase stays consistent.

Right now the script-facing handlers in this class mostly follow one pattern. They cast target to RequestWrapper, sometimes pull args[0].NativeValue().ToString() into a local, call one method on the wrapper or its Request, store the result in another local, and then wrap it with Global.StringClass.New, Global.BooleanClass.New, Global.NumberClass.New, or a helper such as StringListClass.WrapListIn, PagerConstructor.WrapPager or ConditionListClass.WrapConditionList. The void-style handlers (WebRedirect2, ExpireCookie2, WriteResponseText, SetResponseType and the server-sent ones) forward an argument and return this. None of these locals is read twice. They exist only to be passed on, and the names i, l and n make them noise.

I plan to inline each single-use temporary into the call that consumes it. I keep a local when it carries something a reader benefits from seeing. One case is the typed target such as var n or var l in handlers that then make a call. Another is QueryOrPostString, where both the key and the HashObject feed one call. A third is the result locals in handlers like GetQueryOrCookie, HasCookie or GetSessionInt, where inlining the argument already shortens things enough. I don't want to turn every handler into one long line. The goal is to remove temporaries that add nothing, not to force a single style. The same trimming applies to the data-access, HTML helper and pay script constructors that change alongside this one.

The part worth thinking through is evaluation order, because inlining moves calls relative to each other. In C# the receiver is evaluated before the arguments. So in Global.StringClass.New(...), the Global.StringClass access now happens before the request call, where before it came after. Global is probably a plain property without side effects, so this should not matter, but it is worth a quick look.

The server-sent handlers need more care. In ServerSentData, ServerSentRaw and ServerSentHashJson, args[1] used to be read before i.ReturnMsg was touched. After inlining, i.ReturnMsg is read first. For valid calls nothing changes. For a malformed call, where args[0] is not a ReturnMsgObject and args[1] is missing, the exception raised would switch from IndexOutOfRangeException to NullReferenceException. Both already fail the script, but I will keep this in mind in case anything inspects the exception type.

The `as` casts stay exactly as they are. A wrong script type still produces null, and that null still fails when dereferenced, just inside a larger expression. Stack traces will point at the same line, so that loses no diagnostic value. The return values stay the same: wrapped values come from the same calls, and the handlers that returned this still do. The comment in WebRedirect2 about that behaviour stays attached and still accurate.

Testing should pin down behaviour, not form. For a representative set of handlers, such as GetUserIp, IsPost2, GetQueryOrCookie, GetSessionInt, GetPageData, ReturnHash and ServerSentData, a fake request should produce the same wrapped type and value as before, and the same argument should reach the underlying Request method. The void handlers should still return the constructor instance. If the project has script-level tests calling these through the engine, running them unchanged is the main check. A focused case with a bad argument to a server-sent handler would make the exception-type shift visible rather than surprising.